Picking up a second walk-through-bricks power-up after already holding both walk-through powers (layer 16) drops the player back to bricks-only (layer 15). The player should keep both powers no matter how many extra pickups follow. A test should lock this in.

The brick walk-through pickup sets the player's layer to 16 only when JoyMove.walkthroughB is exactly 14, meaning the player holds only the bomb-walk power. In every other case it writes 15. A player already at 16 therefore loses the bomb-walk half of the combined power just by touching another brick power-up. The comment on the handler even says 15 "drops a bombs-only power gained earlier", so the loss was known. The fix is to treat 16 like 14 in that condition, so both states lead to 16. It does not need its own branch. The bomb-walk pickup probably has the same join logic, and it still needs a look to see whether it keeps 16 as well.

In PowerUpTests, the test PowerUpsStopAtTheirMaximumAndJoinAsTheySay already gives item 5 after item 4 and expects layer 16. I'll give item 5 a second time and assert that the layer stays 16. That pins the repeat pickup as an edge case. I'll also widen the test's summary to say the joined power stays.